The URL-open handler that our startup code hands to the native Evmevo library can be garbage-collected while the library still holds its function pointer. When the library later asks us to open a URL, it calls into freed memory and the app can crash or misbehave. The handler must stay valid for the whole time the library may call it. This file must also still build now that the native binding has moved to the ObreNix namespace.

Right now the startup code builds a fresh OpenUrlHandlerFn around MyOpenUrlHandler inline. It turns that into a pointer with Marshal.GetFunctionPointerForDelegate and passes the pointer to EvmevoNative.InternalDebugging. Nothing managed keeps a reference to that delegate once the call returns. The GC can therefore collect it, and Mono then frees the thunk the native side is pointing at. Rooting the delegate in a private static field of this class is the simplest fix. The binding keeps its own delegates alive through a private Keep helper, but I can't reach that from here. A GCHandle would also work, but it needs an explicit free that nothing here calls for. If initialization runs more than once, it reuses the same delegate, so the pointer stays stable.

The binding now lives in ObreNix.EvmevoNative, so this file needs the same using alias the other files get. The texture callbacks registered nearby are passed as method groups. The new binding probably keeps those alive itself, but that still needs a look. A test should initialize, force a full GC, and then trigger the native open-URL path to check that MyOpenUrlHandler is still invoked.